The generated protocol serializers no longer build against the ProtoBuf library the project references. Every Write method for integer, boolean and enum fields names its wire type as WireType.Varint. That name probably does not resolve in this library's WireType enum, which appears to call the same wire type Variant. The result is compile errors across all message types. The serializers need to build again and produce exactly the same bytes as before, so nothing changes on the wire between client and server.

Each Write method here checks the runtime type, writes its fields, and then calls AppendExtensionData. For every scalar field it calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and follows that with WriteInt32, WriteInt64 or WriteBoolean. Some fields are written every time, such as positionId in CityBuildingDestroyRequest and buildingId in CityBuildingUnlockRequest. Others are guarded, such as demolition_item!=0, immediateRemove, seasonId!=0 and shovelCount!=0L. CityBuildingLevelUpRequest writes the header for its OperateType field and then maps the value through a switch that throws on anything undefined.

The errors come from the enum member name and not from any logic. As far as I can tell, the WireType enum in the referenced ProtoBuf assembly spells the varint wire type Variant. That would leave every WireType.Varint reference unresolved, so none of these serializers compile. I still need to confirm the exact member name in the referenced library before relying on it. The reader side has the same dependency: another serializer calls ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, ...) inside a packed int loop.

I will rename each reference to WireType.Variant. I considered two other options. One is writing (WireType)0, which would compile but hides the meaning from anyone reading the header calls. The other is swapping the library to one that uses Varint, which would affect far more than these headers. Both names stand for wire type 0, so the header byte stays the same. For field 1 that is 0x08, as the comments in the other serializers note. The payload writers are untouched, so the encoded output does not change.

Only the enum member should change. The zero-value guards stay as they are, as do the always-written fields, the OperateType switch and its ThrowEnumException default, and the exchangeRes list with its per-entry field 3 length-prefixed headers. WireType.String references also stay as they are. Comments that say "Varint" describe the encoding in prose, and I'll leave them alone. Some references use the global::ProtoBuf.WireType qualification and some use a bare WireType. The rename has to match both forms without touching anything else.

The same rename has to go into every other generated serializer in com.quareno.got.protocol, not just this file. That includes the pay activity, AcrossNorthPk log and bounty/castle-grid serializers, and the HasSubValue call on the read path. A project-wide search for WireType.Varint is the only reliable way to be sure none are missed, since a single leftover still breaks the build.

Tests should first confirm that the project builds. Beyond that, they should check bytes, not just round trips. A SetBountyResponse with succ false should still encode as 0x08 0x00. The bounty comment says 300 encodes as 0x08 0xAC 0x02. A ClaimAncientRuinsShovelsResponse with all fields at their defaults should write nothing for its known fields, and a CityBuildingLevelUpRequest with an undefined OperateType should still throw. A round trip of a packed index list through the reader would cover the HasSubValue path as well.